In the path-between-PoPs trace run listing inside the Atlas traceroute store service, the tuple that pairs each outbound leg with its return leg uses the terse element names `Out` and `Ret`. Everything built from that tuple is spelled out in full: `OutboundTraceId`, `ReturnStatusKind`, `OutboundHopCount` and so on. This makes the mapping code harder to read and to check for mistakes. The pairing elements should be named plainly as outbound and return so they match the response fields. Behaviour, ordering and output must not change.

The method concatenates outbound and return legs and groups them by `PathRoundId`, or by `TraceId` when the round id is `Guid.Empty`. It projects each group into a named tuple of the latest outbound leg, the latest return leg and the group's maximum `CapturedAtUtc`. It orders by that timestamp descending, takes `limit`, collects trace ids for `CountHopsAsync`, then maps each run to an `AtlasPathBetweenPopsTraceRunListItemResponse`. The tuple elements are called `Out` and `Ret`. Most of the response properties they feed are spelled `Outbound...` or `Return...`, so each line reads with a small mental translation. `Ret` in particular reads like "return value" as much as "return leg".

The fix is purely a rename of the two tuple elements to `Outbound` and `Return`. I considered introducing a small private record for the run instead of a tuple. The tuple is local to this method and already carries names, though, so a rename gets the readability without adding a type. `Return` is fine as a tuple element name because it is capitalised and is not the C# keyword `return`. `Outbound` has no clash either. I keep the pattern variables `o`, `t`, `oc` and `rc` in the hop-count expressions as they are. They are scoped to single expressions and renaming them gains little. The `t` for the return leg is slightly odd, but it is not worth churning.

Every use of the elements has to follow the rename. That covers the `SelectMany` that builds `traceIds` with `OfType<LegRow>()`, and the `first` fallback, which prefers the outbound leg and falls back to the return leg with a null-forgiving operator. It also covers the agent id swap, where a run with only a return leg takes its source from the return's `TargetAgentId` and its target from the return's `SourceAgentId`. I need to keep that crossing exact during the rename, since swapping it by accident would silently invert the direction. The remaining cases are the status, RTT, loss and hop-count assignments. The null-conditional accesses stay identical, so runs with only one leg still produce nulls for the missing side.

Edge cases are unchanged by construction. A group always has at least one leg, so `first` is non-null. A `PathRoundId` of `Guid.Empty` still maps to null. Trace ids missing from `hopCounts` still yield null hop counts. Because the tuple is never exposed outside the method, no callers need updating. The compiler will flag any use I miss.

Existing tests around this listing should pass untouched. A useful test would pin a run with only a return leg and check that source and target agent ids come out swapped. Another would pin a paired run whose outbound and return status, RTT, loss and hop counts land on the matching response properties, since a rename that crossed those up would still compile.